The sales UI tests leave windows behind. Report windows opened from FrmMain's menu stay open as MDI children after their rows are read, and FrmMain itself stays visible when a test ends. One test even finds its report by taking the last MDI child. Each test should clean up the windows it opens so tests don't interfere with each other. Separately, the delete-bill test only covers deleting the sole bill. It should show that deleting one of two bills restores only that bill's stock and drops only that bill from the bill summary.

Right now `Report` answers the date box when asked, opens the menu item through `Open` and returns the DataSet rows of the FrmPurchV1 grid straight away. The window is never closed, so every report test leaves a FrmPurchV1 open under `main`. `CustomerNetCredit` copes with this by casting `main.MdiChildren(main.MdiChildren.Length - 1)` to reach `LabSum`, which depends on the new report being the last child. That is fragile once windows pile up. Nothing hides `main` at the end of a test either. xUnit builds a fresh SalesTests per test, and each constructor shows a new FrmMain.

I'll split the helper. `Report` returns the FrmPurchV1 itself, and a separate `Rows` takes the form, grabs the rows and clicks `Button1` to close it. I'm assuming `Button1` is the report's close button and still need to confirm that on FrmPurchV1. Splitting it lets `CustomerNetCredit` read `LabSum` on the form it just got, before closing it, with no guessing through the MDI children list. The rows come from the DataSet on `DataGrid1.DataSource`. I expect that object to stay usable after the window closes, because nothing should tear down a DataSet the grid merely references. If the close path disposes it, the rows would still be in memory, but I should check. I could have added a "close" flag to `Report`, but a helper that returns the form and another that consumes it keeps every call site honest and readable.

For `main`, SalesTests will implement IDisposable, and `Dispose` will hide `main`. xUnit calls that after each test. I'm only hiding the form, not disposing it. Disposing FrmMain may clash with `CLayer.mainForm` still pointing at it, or with `Ui.Watch`. Hiding is enough to stop stale main windows from stacking up and catching clicks.

The delete test gets stronger. It saves two identical bills, so bill 1 and bill 2 exist. It then loads bill 1 in FrmSalesModi and checks the date (`Format(Today, "dd-MMM-yyyy")`), customer code C1, name Ravi and total 2937.5 together in one array assertion, plus the two detail rows. After `BtnDelB`, stock should only get back bill 1's quantities. Before, the stock checks expected 10 and 20 with every sales table empty. Now the stock should be 8 for I1 and 17 for I2, and the count of sales_det, sales_acc and sales_mas rows should be zero only for billno=1. Those numbers imply starting stock of 10 and 20 and quantities of 2 and 3 per bill, which matches the item summary test. Then the bill summary should have exactly one row, with billno 2.0. Before, it asserted zero rows, which can't tell deleting one bill apart from deleting everything. The name of the test changes to say it also covers the summary.

The other report tests (`SalesBillSummary`, `SalesItemSummery`, `ProfitStatement` and the general sales summary) just wrap `Report` in `Rows`, and their expected values don't change. One edge case is the undated report, where `dated` is False. There no FrmInputBox handler is set up, and `Rows` must still work because it doesn't care how the form was opened.

The tests should pin down three things. Deleting one bill leaves the other bill's stock use and summary entry alone. The net-credit label is read from the exact report form. And no report window is left open after `Rows`.